Several numeric expressions in the athlete handler and in the power-up and fans cost displays carry explicit float casts that add clutter. The casts appear in the level-bar fill calculation, repeated in four places, and in the division of a cost by a power of ten. The wanted outcome is cleaner arithmetic with the casts gone and exactly the same results: the level bar still fills fractionally between trophy limits (level 10 between limits 0 and 25 still gives 0.4), and costs still show scaled to their unit. Readable, consistent expressions keep these repeated calculations easier to maintain.

In the handler, every place that updates `levelFiller.fillAmount` computes `(float)(_data.LivelloAtleta - limitelivelloFillerVecchio) / (limitelivelloFiller - limitelivelloFillerVecchio)`. The same expression appears in four spots: the initial setup, the single level-up path, and two further level-up paths that then walk `TrofeiHandler.Instance.ListaTrofei` matching on `_ID`. In the power-up and fans scripts, the cost is divided by `Mathf.Pow(10, (float)cifra.potenzaDivisione)` before being formatted with "F0" and the unit name. The goal is to drop these casts and leave behaviour unchanged.

The two kinds of cast need different care. `Mathf.Pow` takes float arguments, so an integer `potenzaDivisione` converts implicitly and that cast adds nothing. The fill expression is less simple. The comment's example, 10/25 = 0.4, only holds if the division is done in floating point. If `LivelloAtleta` and both limit fields were all integers, removing the cast would turn the division into integer division, and the bar would read 0 until the level reached the upper limit. So before editing, I need to check the declared types of `_data.LivelloAtleta`, `limitelivelloFillerVecchio` and `limitelivelloFiller`. Removing the cast keeps the fractional fill only if at least one operand is already floating-point. If they all turn out to be integers, that part of the cleanup has to stay out. I'll change all four occurrences together so they stay identical, rather than pulling the formula into a helper, which would go beyond a cast cleanup.

A test should pin down a fill of 0.4 at level 10 with limits 0 and 25, and a fill strictly between 0 and 1 for a level just above the previous limit. This confirms the arithmetic is still fractional. The zero-width case, where both limits are equal, behaves as before and isn't made any worse. For the costs, a check that a cost of, for example, 1500 with a power of 3 still displays as "2" or "1" under "F0" rounding, matching the output before the change, covers the other scripts.